The patch addressing commands do nothing. There are sixteen of them: rowwise or columnwise, straight or snake, each starting from any of the four corners. Choosing one only marks the command as handled, and the auto-address entry in the patch context menu is always disabled.

Users want to select fixtures in the layout, pick an ordering and starting corner, and have the selected devices numbered one after another in that spatial order. Numbering should continue from the first device's current address. The whole operation should be one undo step. Without this, every fixture in a large grid has to be addressed by hand.

Right now every PatchAddress…Executed handler, from PatchAddressRowwiseTopLeftExecuted to PatchAddressColumnwiseSnakeBottomRightCmdExecuted, does nothing except set e.Handled. PatchAutoAddressCanExecute hard-codes e.CanExecute to false. The commands exist in the UI but are dead. What is missing is one shared routine that every handler calls with its own variant. A variant is four choices: rows or columns first, straight or serpentine, start at the top or the bottom, start at the left or the right. The sixteen handlers then differ only in the four booleans they pass.

I don't want to write position sorting in this window class. The AddressMapping namespace already has a DeviceSorter that takes exactly these choices plus a bus interface type, and it sorts devices against a layout. I'll build one with DmxSlaveBusInterface.Type and give it the current layout from _layoutEditor. For the devices, I map each entry of _selectionManager.Control3DSelection through SystemModel.GetDevice on its element id and drop any nulls, because a selected element need not carry a device. The sorted list goes into an AutoAddressDevicesCommand along with _addressEditor, the system model, the layout and RibbonTabSwitcher.FocusSetup. It is recorded through _commandManager, so the whole renumbering is a single undo step and isn't a series of individual address edits. The FocusSetup argument is probably what brings the setup tab forward when the command runs; that still needs a look.

One subtlety is the sorter's snake pass. It turns round on the first row (or column) and every other one after it. A user who picks "rowwise snake, top left" expects the first row to run left to right. So in the serpentine case I pass the opposite horizontal direction when sorting by rows, and the opposite vertical direction when sorting by columns. Straight orderings get the corner as named. I'll handle this at the call site instead of changing the sorter's parity, since other callers of the sorter probably depend on its current behaviour. A comment at the call explains the inversion so it doesn't look like a typo.

The sorter itself needs a fix. In its two grouping loops, the branch that detects the start of a new row or column sets the group counter to 1. Immediately after, a separate unconditional check on the same flag increments that counter again. So the first element of each new group is counted twice and group sizes are off by one. That check has to become an else-if on the preceding branch, in both places, or the snake reversal and row boundaries will land on the wrong devices.

For enabling, PatchAutoAddressCanExecute should return true only when there is a current layout and the selection is non-empty. A selection made up only of elements without devices still passes this check and gives an empty device list. Whether AutoAddressDevicesCommand handles an empty list cleanly needs a look. The other sixteen commands probably share this CanExecute, and I should confirm that.

Tests should pin down the resulting order on a small regular grid for all sixteen variants. Most important are the snake cases: the first line must run away from the named corner and the next line must come back. A grid whose rows differ in length checks that the corrected counter gives the right group sizes. One test should check that addresses follow on from the first device's existing address. Another should check that a single undo restores every previous address.